Saving a group balance adjustment goes wrong when the rounding gain is larger than the values sent with it, for example a 175 gain with only 100 in cash. The cash box records should still add up. The income movement should carry the whole gain in values. The missing amount should show as cash that enters the box and leaves it again, so balances and reconciliations stay right.

GuardarAjusteSaldosGrupos takes the unit balances with their Redondeo amounts and a list of accounts (values) used to register the result in the chosen box. When the values sent are smaller than the total gain, the income movement probably ends up with a total of 175 but values adding up to only 100. The cash box then disagrees with the movement's own total. The gap has to be covered by something concrete in caja_movim_valores. I choose cash for it: add the 75 difference as cash on the income movement, then take it out with a matching egress movement of 75. The box's net effect stays what the user actually delivered. I could have rejected the save or shrunk the income to the values sent, but then the group balances would no longer match what was booked.

The test extends the existing adjustment scenario after GuardarLiquidacionExpensas, adding a case with Redondeo 175 and one EF account of 100. It pins down that the call returns true and that the values of the movement whose description ends in Ingreso with total 175 sum to 175. It also checks that the values of the movement ending in Egreso with total 75 sum to 75. I still need to check how the service names these movements and which cash value code it uses for the filler line.